The CMake editing code reaches a file's commands and adds new ones through members with unclear names, so callers like the source-group parser, the BSP importer and the embedded target editor are hard to read and maintain. These should be clear, consistent names that say what they do, with behaviour unchanged.

Today SourceGroupParser lists groups by filtering `_mfActual.e_2` for statements whose command matches `SourceGroup`, ignoring case. When a group is missing and `createIfMissing` is set, it calls `_mfActual.o(ExecutionMode.Parallel, null, …)` with the path and "FILES". Both members are used in the BSP importer and `o` in the embedded target node, and the IDF component manager calls this operation `AddStatement`. The container type, `ParseContext2`, is being rewritten to expose `Statements` and `InsertStatement`. So every caller has to move to those names together, or the build breaks. The remaining callers still need a look.

This is a rename, not a change of meaning. With Parallel mode and a null anchor, `InsertStatement` adds the command after the last existing command, or at the end of the file if it has none. A new group still starts with an empty file list. A test should check that existing groups are still found regardless of case, and that creating a missing group adds a single command after the last one and returns an entry pointing at it.